In the parallax stack metadata, an Image and a BlockImage both describe a viewpoint, but they are unrelated types and the image repeats its own X and Y properties. Callers cannot treat an image as a block image, and the two can drift apart. An image should be usable wherever a block image is and share the same position members. Its image reference should be unchanged.

Today the nested Image class keeps its own private _json for the "imageArray" item. It exposes ImageRef and separate X and Y getters that read "coord"/"x" and "coord"/"y". BlockImage wraps a "metadataArray" item in its own private _json and probably already offers the same coordinate members. I will make Image derive from BlockImage, hand the JSON to the base constructor, and drop Image's field and its X/Y. Image's ImageRef getter still reads _json, so the base field becomes private protected. That lets the derived class use it while keeping it out of the public surface and away from subclasses outside the assembly, which plain protected would not. This needs C# 7.2 or later, and the BlockImage constructor must take a JsonValue and be reachable from Image. I still need to check both.

There is one caveat. Whatever else BlockImage exposes now also appears on Image. If any of it reads keys that exist only in "metadataArray" entries, it may fail on an image, so I need to check that. The refocus stack gets the same treatment, with its Lambda dropped from Image. I will update the _json doc comment to mention both sources. Tests should check that Image's X and Y come from the imageArray's coord, that ImageRef is unchanged, and that an Image converts to BlockImage.